The helicopter ignores its own heading. Forward and back input always pushes it along the world's forward axis, whichever way it faces. Turning is also broken: at full slider it does not keep turning, it can swing the short way round, and when the slider is let go the heading drifts back towards north. Steering should turn the craft steadily and keep that heading, and movement should follow the nose.

Right now the "Vertical" axis moves the helicopter with Vector3.Slerp towards transform.position + Vector3.forward, and the VSliderValue term uses Vector3.forward as well, so both always travel along world z. Slerp on positions treats them as directions from the origin, so a plain Lerp along transform.forward is what I want for both. The rotation target passes transform.rotation.x/y/z, which are quaternion components rather than angles, into Quaternion.Euler, then adds HSliderValue * -350 degrees of yaw. Because that target is absolute, a full slider asks for 350 degrees, and Quaternion.Lerp takes the short way, which is 10 degrees the other way. At slider zero the target heading falls back to about zero, so the craft unwinds its turn.

I'll split the two. Pitch and roll still lean towards VSliderValue * -15 and HSliderValue * -15, but the target keeps transform.eulerAngles.y as its heading. Yaw then becomes a rate: each frame I pre-multiply a world-up rotation of HSliderValue * -350 * deltaTime * 0.5 degrees. A larger absolute yaw target would still wrap past 180, so that is no fix. A test should steer, then check that transform.forward has turned towards x and that the craft moves along it.